During the stone circle event the seated sow's collision box blocks the places the piglets are meant to walk to, and the peek-in row too. The piglets never settle by themselves, so the circle's watching phase does not start unless they are placed by hand. The sow should block piglets only around her own body in every pose, so the circle gathers the piglets naturally.

Today the sow's "collider" child gets a 200×110 BoxCollider2D offset 60 up. Its "core" child sits 60 up with a 140×70 box. Those sizes look tuned for one pose. But PigCollider places, turns and scales this collider per pose, with x roughly 0.6–1.0 and y 1.2–1.9. So in the sitting pose the stretched box spreads well past her body, over the stone circle places and the peek-in row. Piglets heading there are pushed off, and the current test cheats by teleporting eight piglets into SITTING. Shrinking the constants inside PigCollider's per-pose table is another option, but every pose would need retuning. It is simpler to make the base box a small square about the pivot and let PigCollider's scaling shape it. I choose 60×60 for the collider, a 42×38 core, and no offsets, since PigCollider already positions the box.

The obstacle_ children keep their ±70/±35 positions under core. Core no longer sits 60 up, so they effectively move, and that still needs a look. The test should run the circle with a fixed seed and no hand-seating. It should check that the sow sits facing right with the PlayArea mirrored, that more than seven piglets reach adequate positions and sit so the state becomes NORMAL, and that the event still ends and clears.